The station and paramedic menu code assigns camera headings with redundant explicit float casts, such as casting a literal that is already a float back to float. The casts do nothing and make these menu routines noisier and harder to scan. They also hint that a conversion is happening when none is. Clean up UpdateStationMenu and the paramedic menu setup so that the heading assignments read as plain float literals. The camera positions, headings and teleport destinations must stay exactly as they are.

In UpdateStationMenu I set a local cameraHeading to zero, then pick a position and heading based on stationMenuIndex for indices 0, 1 and 2, and teleport the player. The paramedic menu code does the same with paramedicMenuIndex, using headings such as 190, 300 and 291.41. Every one of these assignments wraps a literal that already carries the f suffix in a (float) cast. Because the literal is already a float, each cast is an identity conversion. The compiler emits the same value either way, so the casts are pure noise.

I considered leaving the casts, or rewriting the branches as a table of positions and headings, since the paramedic code already keeps a paramedicCameraPositions array. That refactor would change structure and risk altering which values go with which index. The aim here is readability with zero behavioural change. So I only drop the casts and keep the literals character-for-character, including values like 131.46f, 116.9f and 90.0f. The teleport coordinates and the camera position vectors stay the same.

There are no real edge cases. Removing an identity cast cannot change the value, and a float literal assigned to a float local needs no conversion. I should confirm that nothing else in these methods depends on the cast. For example, a literal without the f suffix would need one, because a double literal does not implicitly convert to float. Every literal I touch has the suffix. No other code needs to change. A test, if any, would check that selecting each station or paramedic index still produces the same camera heading and teleport position as before. In practice, the fact that it compiles and a quick in-game check of each menu entry should be enough.